When the application runs against the remote file server, a group of file calls fails outright with NotSupportedException. These are copying a file on the server, setting a time stamp, getting a server temp file name, moving a folder, counting files, listing due e-mail files, and splitting, typing or removing TIFF pages in scan containers. Code that works on local paths breaks as soon as a path points at the server. These calls should behave remotely as they do locally, with the same results and path forms. Appending to a remote file and reading a remote time stamp should also give the local results.

Today the server client class has a NotServed helper, and ten members throw it: CopyFile, SetTimeStamp, GetServerTempFileName, MoveDirectory, SplitTiff, SplitTiffEx, RemoveTiff, TiffColor, GetEmailFiles and CountFiles. Its summary says as much. The generated proxy stops at DeleteFolder, so there is no SOAP method to forward these calls to. Any DornenoFso operation that routes a SOAP\\ path to one of them fails, even when the same call on a local path works.

The fix starts with the proxy. I need ten SOAP document methods carrying the same HeaderValue header and namespace as the existing ones, each with the argument list the server expects. The client members then forward to Proxy instead of throwing.

The awkward part is path form. Judging by the call sites, DornenoFso hands SetTimeStamp and CountFiles the full path with its SOAP\\ prefix, so those two need a Relative helper. It strips the prefix when IsRemote says the path is remote, and leaves other paths alone. SplitTiff goes the other way: the server returns page paths relative to its root, and DornenoFso passes them on unchanged. The client therefore has to add the prefix back, so a remote split yields remote page paths just as a local split yields local ones. I keep this in the client, not in every DornenoFso caller, because the client already owns the link to the server.

Serving the calls exposes three faults in DornenoFso's remote branches. GetLastWriteTimeUtc parses the server's yyyyMMddHHmmss stamp with AdjustToUniversal only. With no zone in the string, the result probably does not match the local file's UTC time. Adding AssumeLocal treats the stamp as local time before it is shifted to UTC. Next, WriteText on a remote file writes into a fresh local temp file and then sends it up. With bAppend set, the earlier content is lost, so when the file exists I copy it into the temp file first. Last, the CountFiles path splits a pattern like t*\*.txt into a subfolder part and a file part. That split calls directory helpers that probably do not fit a SOAP path. I limit it to non-remote directories and want the test to show what the remote count comes to.

Some things are the server's business and I don't model them here. The server decides which e-mail files are due, and it applies the page and black-and-white conversion arguments of SplitTiffEx. Edge cases worth covering: an append to a file that does not exist yet, which should simply create it. A split that starts from a given page, which should return only the later pages. And RemoveTiff on a container with two images, which should cut it back to the start position passed in.

The tests run against the real test server rooted at m_Root, so they should check the files on disk, not only the return values. I want a copy whose content arrives intact, and a time stamp that reads back equal locally and as UTC round-trip strings. An append under a server temp name should read "first second". A moved folder should be gone from its old place. Counting should give 4 with an empty pattern and 1 with t*\*.txt, and GetFiles on the same subfolder pattern should return two/d.txt. Only the e-mail file with no future resendafter should be listed. A split TIFF should give .1 and .2 pages, page 2 alone from start 1, and CCITTFAX4 compression on the result. Finally, a DSC holding a P image then a C image should report Color at 103 and shrink to 103 bytes after RemoveTiff. The tests can reuse the TIFF and image writers of the local DornenoFsoTests, so they need System.Drawing and LibTiff imports.